Side panels placed next to the main window end up partly or fully off-screen. On displays scaled above 100%, the screen-edge check misjudges where the screen ends, and panels pushed to the left of the main window can land past the screen's left edge. They should stay on the visible working area.

ReposicionarPaneles picks the screen with System.Windows.Forms.Screen.FromPoint, using the main window's top-centre from Left, Width and Top. It then compares against WorkingArea. Screen works in physical pixels, while WPF's Left and Width are device-independent units. At scaling above 100% the point looks up the wrong spot and the right edge looks farther away than it is. Panels stack to the right until one doesn't fit, then stack leftward by subtracting widths, with nothing stopping them at the left edge.

Each PositionNextTo in the other panels repeats the same lookup. So I'll add a shared AreaTrabajo helper on VentanaBase and use it everywhere. It scales the point into pixels with VisualTreeHelper.GetDpi and divides the resulting rectangle back into WPF units. Then I'll clamp each leftward placement with Math.Max against the area's left edge. A clamped panel may overlap the main window, which is better than being lost.

A test should check a main window near the left edge at 150% scaling. The panels should stay at or right of the working area's left.